Compacting a Jet database through DataManager does not work correctly. The compaction target is built from the configured DataSourcePath, and which file it picks depends on an inverted check of the connection string, so it can point at the live Master.mdb or Absplus.mdb rather than a scratch file. When the connection string carries no password, the source string passed to the engine is malformed. Compaction should write to the temporary file that later replaces the original, and it should open password-less sources with the supplied password.

Right now sCnTarget is made from Config.GetOption("Provider") plus a Data Source picked by checking cnString.IndexOf("Master.mdb") < 0, with Absplus.mdb as the fallback. The test reads backwards. A connection to Absplus gets a target of Master.mdb, and a connection to Master falls into the ElseIf and gets Absplus.mdb. Either way the target is a real database path, not sTempFileName, and sTempFileName is the file that replaces the original after compaction. In the non-password branch, String.Format has the closing quote in the wrong place, so the literal ends up as "{0}Password={1};, sCN, strPassword" with no arguments. The placeholders are never filled, and the call probably throws a FormatException.

My fix points Data Source at sTempFileName. That avoids keying on file names and makes the target follow whatever database is being compacted. I also call Config.Initialize(ConfigFileLocation) before GetOption so the Provider value is loaded. The format call gets PasswordCnstrng and strPassword as real arguments. One thing still needs a look: PasswordCnstrng has to end with a semicolon before "Password=" is appended. A test should confirm that compacting both Master.mdb and Absplus.mdb writes to the temp path and swaps it in, both with and without a password in the connection string.